Several HVAC connection methods keep a temporary variable only to return it on the next line, or carry a flag that is set and then returned immediately. This adds noise and makes the methods harder to read. The methods should return their values directly, with behaviour unchanged.

In connectAlignment, a local bool `b` starts as false and is set to true after `trans.Commit()`, then returned straight away. Nothing else in the method reads `b`, so returning true at that point means the same thing. Removing the variable keeps the catch path's return value intact, so I need to check what that path returns. The alignment helper builds `dalig` from the union of the vertical and horizontal lists and returns it on the next line. I can return that expression directly. I'll keep the comment about the union giving two entries unless both values are equal, because it still explains the result.

The base class and another file have the same patterns: `ret` in the virtual connectAlignment, `consultif`, the `q` alias for DEV_ANGLE, and `IsBasiszNegativeDir`. I'm cleaning those up together so the style stays consistent. This is a refactor only, so the existing tests should pass unchanged. Any test worth pinning would check the true return after a successful commit and the contents of the union.